The tests build NPC eyes by hand: a visual sensor at head height looking down +z, with line of sight checked. This setup lives inside one test class, so new tests, such as the hazard and detection-field tests, cannot reuse it. Make the eye rig shared, so all tests build their sensors the same way.

Right now the test class has a private static Eyes helper. It makes an "Eyes" child under the brain's controller and sets its local position to (0, 1.5, 0). It then adds an AISensor with brain set, type VISUAL, horizontalSpread 90, range 10 and los true. The new hazard tests in another class already lean on NpcRig for children, and they will want the same sensor, maybe with a different spread. A private copy would drift, so the construction belongs in NpcRig, with the spread as a parameter.

I keep the local Eyes(brain) as a one-line wrapper that calls NpcRig.Eyes(brain, 90). That way the existing call sites and the Seen helper stay as they are. NpcRig needs the new Eyes method with the same settings: same height, range 10, VISUAL type and los. The existing sight tests should still pass unchanged, which shows the shared rig matches the old behaviour.